Entity addon tasks (ReSync, Reset, SetLastSyncDateFor, SetLastReverseSyncDateFor) are filtered and written back to the CRM by logic copied from the bulk addon-task checker. The two copies can drift apart; for example, the fileName suffix is only added by the bulk path. The entity-task runner should share one task filter and one write-back with the bulk checker.

Right now CheckAddonTasks in the bulk sync manager skips tasks whose names start with ReSync, Reset, SetLastSyncDateFor or SetLastReverseSyncDateFor. RunEntityAddonTasks in FMSage200SyncService then repeats that same four-prefix test inline. Both places then build the result message themselves: "result: ok/ko", the entitiesAfected suffix, or "matchTask: false" with status 0. The service copy already differs from the bulk one. It lacks the fileName suffix and does not set addonTask.IntStatus. I will move the prefix test into a static IsEntityTask and the write-back into a public SetAddonTaskResult, both on BulkSyncManager. CheckAddonTasks uses them, and RunEntityAddonTasks takes the BulkSyncManager as a new parameter and calls them too. I could have made the service own the write-back, but the bulk manager is where the rule is first decided, so it should hold it.

The signature change means the sync loop has to pass bulkSyncManager, and the test that calls RunEntityAddonTasks directly has to build a BulkSyncManager from its connector and logger. The test should still check that a ReSync task ends with intStatus 1. It should also check that an unmatched entity task, like the failing ReSyncDivisas, is written back as failed.